When a parameter is read without specifying a type, the enum's `read` value currently equals `String`, so an untyped read is treated as a string read. An untyped read should instead take its type from the device's reply. Only then can a read of object 6024 report its actual type before that object is written and read back.

In the parameter type enum, `None = -1` is documented as "no type given: a read takes the type from the device's reply". However, `read` is currently an alias of `String = 4`. Any caller that asks for a read through the `read` name therefore forces a string interpretation and never gets the type the device reports. I will move `read` so it aliases `None`. That matches the documented intent better than adding a separate value, and it leaves the numeric values of all other members unchanged. Callers that relied on `read` meaning string probably need a look, in case they expected string decoding.

For the test, I will extend the `G2Commands.SubLoop` run so that it first issues a plain read (menu option 3) of 6024 subindex 2, before the existing write of "Hello" and the read-back. The test will assert that the output shows a type line matching one of the string spellings (String, STRING, string, C_STRING or Parameter_String). This pins down that the reply-derived type is reported, and it does not depend on which enum alias gets printed.